When an AnalyticsEventTrigger fires an event, it always attaches the current game phase string to the custom parameters. Designers need to decide per trigger whether the game phase is tracked, in the same way they can already choose whether equipped items are tracked. This keeps event data clean where the phase is irrelevant.

Right now TriggerAnalyticsEvent calls AnalyticsHelper.GetCustomParameters with customParameter1, the result of AnalyticsGamePhase.GetGamePhaseAnalyticsString(), and trackEquippedItems. So the phase is sent every time, with no way to opt out. Equipped items already have a boolean that the trigger passes through. I'll add a matching trackGamePhase toggle on the component. When it is false I pass string.Empty in the phase slot, so GetCustomParameters keeps its signature and no other callers need to change. I won't add a bool parameter to the helper, because that would mean touching its other call sites.

Passing string.Empty relies on GetCustomParameters treating an empty string as "no phase". I still need to check how it handles that, whether it skips the entry or stores an empty value. The default of the new field matters for triggers already placed in scenes. A bool field that is never set defaults to false in Unity, which would quietly stop phase tracking on existing triggers. I should probably default it to true. A test should check that the phase string appears when the toggle is on and is left out or empty when it is off.